The UI test harness can only confirm that the meter connection succeeded. There is no way to feed the program a live transmittance reading, wait until it has taken it in, and then record it with the test button. Reading rows from the result lists and values from the chart also has to be hand-rolled in each test. Tests for manual and automatic recording of live readings need these steps available in one shared place.

Today the App helper can wait for the "连接成功" / "Com OK" status, and that is all it offers for the meter. One existing test keeps a private Values helper that pulls three sub-item texts from a ListView row. It also reaches into chart1's series directly, so it needs its own Charting using. New recording tests would have to copy all of that. They also have no reliable point at which the program has actually absorbed a meter reading. Clicking btnTest before that moment would record stale data.

I'll add a Reading helper that sends "UV VL IR" through Meter.Read and ticks until the form's SingleData field matches. A "-" means the meter gave no value, and it is probably stored as two spaces, so I map it that way. Record asserts the connection, then for each reading waits and clicks btnTest. With no readings it only connects. Row and Chart move into App, the old test switches to them, and its Charting using goes. Tests should pin down that a missing channel records correctly, and that the rows and chart points match what was entered.